The test that covers a licence the server refuses calls the internal check routine directly. It checks only the error string and count that come back, so it never shows what a user actually sees. The real path goes through the progress window and then a confirmation dialog that offers a validation code. Under Mono with Xvfb and no window manager, that path appears to stall because the windows are never activated. The test should drive the user-facing check end to end, confirm the refusal dialog appears with its message, and run headless.

Today CheckTestAndRevokeAreRefused calls Lic.InternalCheckTest with Nothing for the window. It asserts that the result is false, that ErrMsg contains "refused to validate this license", and that Counts is -1. That pins internal plumbing, not behaviour. I want the test to call Lic.PerformCheckTest, which runs through the progress window, and to observe the "License Confirmation" dialog and its text. The test should still assert that the call returns false and that ProgramLicensed stays false.

The existing WithDialogs helper uses a timer to catch every modal form, record its title and close it. That would close frmProcess, which is itself modal, before it does its work. So the tick handler has to skip frmProcess and let it run. The dialogs it opens are still recorded and closed. To read the message I pass a callback that concatenates each form's text. A small recursive Texts helper walks child controls, because the message sits in a label or textbox rather than the form caption.

The harder part lives in the forms. frmProcess starts its operation from Activated, and the licence form refreshes its fields there. Under Xvfb with no window manager, Activated probably never fires, so the operation would never start and the test would hang or see nothing. I'll also hook Shown in both handlers. frmProcess already guards with fgActivated, so a second event doesn't run the operation twice. In the licence form, clearing LD and refreshing the fields again is harmless. The test should pin down the false return, the unlicensed state, the dialog title, and the refusal text.